When a remote directory is created successfully, the FTP helper leaves the returned status as Undefined, so callers cannot tell success from "nothing happened." Uploads can also corrupt or pad files because chunked sends ignore short reads. The helper should report the server's real status, and uploads should send exactly the file's bytes.

In the directory-creation path, the code opens the FtpWebResponse in a using block but leaves the block empty. As a result, ftpResponse.FtpStatusCode stays Undefined on success, and only the lack of a WebException signals that things went fine. I want to copy response.StatusCode onto ftpResponse inside that block, so a successful creation carries the server's code just as a failure does through the catch. Callers that check for Undefined as success probably need a look.

In the upload loop, each chunk is at most 100000 bytes, and fileSteam.Read's return value is ignored. If a read comes back short, the buffer's zeroed tail still gets written and counted in totalBytesSent. I'll take the actual count from Read and write only that many bytes. If Read returns zero, I'll break so the loop can't spin when the stream ends before remainingBytes predicted. A test should upload a file whose size is not a multiple of 100000 and check that the remote size and content match and that the progress total equals the file length. A second test should check that a successful directory creation reports a real status, not Undefined.